The runes data a player carries does not record his power rune. There is no way to tell which power rune he currently holds, or whether he has ever received one, and the first one is meant to be free. Runes data should keep this so it persists, goes over the wire and survives copying. The GlobalImpacts import also has to follow that type's current location.

RunesData today holds only activePanels and store. serialize writes those two in order, and getCopy deep-copies them. To decide whether a power rune grant is free, I need three states: never received, held now with a given item id, and received before but none held now. A plain uint cannot express "never", so I'll use a nullable UInt32DataStruct. Null means never received, and uint.MaxValue means none held now. I mark it BsonIgnoreIfNull so existing Mongo documents stay unchanged until a rune is first granted. getCopy has to build a fresh UInt32DataStruct from .data rather than share the reference, and it must keep null as null.

I add the field last in serialize so the existing field order is kept. The client and server must still agree on the new trailing field, and I need to check that the saver handles a null reference data struct. Separately, GlobalImpacts is now a type in the SharedTypes namespace, so the import becomes using static SharedTypes.GlobalImpacts, as in the sibling files. Tests should check that serialization round-trips the null, MaxValue and a real id, and that getCopy is independent of the original.